MoveFile wraps its whole body in a try/catch that only rethrows, under a comment that suggests it does more. The method should read plainly while behaving the same: create the missing parent folder, honour overwrite, move, and let any failure reach the caller unchanged.

Today MoveFile does three things inside a try block. It creates the parent directory of dst if it is missing. When overwriteIfExisting is set and dst exists, it deletes dst through FileOperations.DeleteFileOrFolder(dst, false). Then it calls File.Move. The catch clause holds only a bare throw and a comment saying the caller decides. A bare throw keeps the original exception and stack trace, so the wrapper changes nothing at run time and only adds nesting.

I could make the catch useful by logging or by returning a success flag instead. But the comment says the caller decides, for example by keeping a folder from being deleted when a file is left behind. So callers probably already handle these exceptions, and letting them propagate is the intended contract. I'll drop the wrapper and keep the same three steps in the same order. One edge case stays as it is: if Path.GetDirectoryName gives null or an empty string, the directory handling behaves exactly as before. I'm not fixing that here.

In the same tidy-up pass, a doc comment in another file still mentions VersionInt, which is being removed, so that mention has to go too. A test should check three things. A missing src still throws the same exception type to the caller. Overwrite replaces an existing dst. A missing parent folder is created before the move.